In the external extension gateway's request handling, the registration lookup declares a separate `Registration? source` variable ahead of the check that uses it. This split makes the flow harder to read. Tidy it so the variable is declared where it is filled, with no change in behaviour.

Right now the handler declares `Registration? source` on its own line, then passes it to `TryGetRegistration(number, out source)` inside the condition that returns 403. That condition also compares the stored endpoint's address and port with the remote endpoint. Nothing reads `source` before that call, so the early declaration adds nothing. Declaring it inline with `out var source` keeps its scope and type and makes the code shorter. I keep the `source!` null-forgiving operator, because the out parameter is probably annotated as nullable. The short-circuit order stays the same, so the endpoint is only read when the lookup succeeds.

This is a pure cleanup, so behaviour has to stay identical. Any existing tests on the Forbidden path should still pass without edits: no registration, an address mismatch, and a port mismatch. The success path also needs to keep reaching the dial-number check.